The parameter ids for the signal range and the gas range are named inconsistently across the configuration screens. One screen asks for SYSTEM_GAS_RANGE_MIN/MAX, while the signal-span calculation asks for MIN_GAS_RANGE, MAX_GAS_RANGE, MIN_SIGNAL_LEVEL and MAX_SIGNAL_LEVEL. The ids are moving to one naming scheme, with the range name first and MIN/MAX last. Every screen must then read the same entries from Factory.ParamIdValueList, so the signal span and gas range are taken from the values the user entered, and the project still builds after the rename.

The block computes the signal span. It looks up four entries in Factory.ParamIdValueList through the int overload of Find, casting the PARAMETER_ID member to int. It parses each objValue with double.TryParse, counting a missing or unparsable entry as 0, and subtracts the minimum signal level from the maximum. The lookups name the old members MAX_SIGNAL_LEVEL, MIN_SIGNAL_LEVEL, MIN_GAS_RANGE and MAX_GAS_RANGE. Another screen reads the gas range for AIMT/AIMV modules and is moving from SYSTEM_GAS_RANGE_MIN/MAX to GAS_RANGE_MIN/MAX. So this block has to use GAS_RANGE_MIN/MAX and SIGNAL_RANGE_MIN/MAX as well. Otherwise it will not compile, or the two screens may look up different ids for what is meant to be one value.

I am only changing the enum member names and leaving the rest alone. That covers the Find overload, the null checks, the TryParse fallback to 0 and the span arithmetic. The ParameterList Find(PARAMETER_ID) overload would read more cleanly, but switching to it is a separate tidy-up. I am keeping this edit to a rename so it cannot change behaviour. I still need to check that the renamed members keep the numeric values the controller expects. Because Find compares against (int)eParam, a renumbered member would quietly return null, and the span would fall back to 0 without any error.

Other references to the old names, elsewhere in this file or in files not yet touched, also need updating. A search for each old identifier should confirm none are left. A test should put known values for the four renamed ids into ParamIdValueList and check that the signal span equals max minus min, and that the gas range is picked up. It should also check that when an entry is missing or unparsable, the value falls back to 0.